When a VMD logs in to a system manager, the units it reads from the SM are passed on to the data center, the media manager and the agent. The transaction servers the SM lists are never handed to the TS manager, so they are not registered. The VMD should register each transaction server with the SM it logged in at.

Today, in the VMD branch after login, the code adds the site table, forwards the gateways to MAN_MEDIA through a single request, and then sends REQ_START_SERVER to the agent with the SM's and VMG's records. Transaction servers in ResObj.m_lstData are ignored, so the TS manager never learns of them. A converter for the transaction servers the SM lists (from GET /v2/servers) is being added elsewhere, which probably puts TransactionServer objects in that list. I will loop over every TransactionServer in the response and send each one as its own ADD/MGMT request to MAN_TS. Each request carries the matching SmAssignInfo, so the TS manager knows which SM it belongs to. Each request also gets its own sequence ID. I am using one request per server rather than one batch like the gateway request because the TS manager's ADD/MGMT probably handles one server at a time. That still needs a check.

Edge cases to consider. With no transaction servers, the loop sends nothing. If no SmAssignInfo is in the list, Find returns null and a null entry is added, so the TS side needs a look for how it handles that. A test should check that N servers produce N MAN_TS requests, each holding the server followed by the SM assignment, and that all of them go out before the start-server request.